When importing cadastral data, each parcel of one owner gets its own owner code, and codes are skipped between owners. All parcels of an owner should share one code, and owners should get consecutive codes. Separately, the land uses collected for the last parcel are never saved.

In the import loop, the counter i is bumped after every parcel insert (`i = i + 1` right after the `DoSQL` call) as well as before every new owner. So parcels of the same owner end up with different codes, and codes jump. With a largest existing code of 100, the first owner gets 102 and the next gets 104 or more. Dropping the per-parcel increment leaves only the per-owner one. That keeps owners distinct within one run and makes the next owner 103. I'll rewrite the comment to say this. A test should import one owner with several parcels and check they share a code, then check that a second owner gets the next number.

The land-use loop over `dtCadas` collects `mdsd*` strings per parcel and writes them out when the parcel key changes. The last parcel never sees a change, so its uses are lost. Rather than copy the write-out logic after the loop, I append an empty row with `dtCadas.NewRow()` so that a final change of key happens inside the loop. This has edge cases I still need to check. If `dtCadas` starts out empty, the blank row is the only row, and the `soLuongDong == 0` branch must not write anything. Any use of `dtCadas` after the loop now sees the extra row. Its null fields must also survive the key comparison. A test should confirm that the final parcel's uses are stored.